The enemy generator script is hard to read, and that slows down work on spawning. Locals in the special-group spawn routine carry names like v1, v1_ and val2, which say nothing about what they hold. Pooled and special enemies are held in a variable called enemy_. Member access is spread with this. and base. prefixes that add noise and do not match the newer style elsewhere in the project. I want this script cleaned up to a terse style, together with the player, ragdoll and idle-movement scripts, with names that say what they mean. Spawning, pooling and placement must behave exactly as they do now.

The generator does three things. It builds a pool of disabled enemy instances, placing each under enemyPool. It places enemies around the player, or around a family member when a mate can be attacked, using GetAddValue and random x/z offsets. It also spawns a small special group in one of three directions: behind the player along -z, or to the left or right along x. That group routine uses four direction vectors offset by a small extraZ of 0.04. They are scaled by GetAddValue(false) plus 30 to become world points through the player's TransformPoint, then shifted by the same x/z add vector. The code works. The trouble is that v1 and v1_ look almost the same while one is a local direction and the other a world position, and val2 hides the fact that it is a distance.

My plan is to rename by role. The direction vectors become dir1 to dir4, the scaled world points become pos1 to pos4, val2 becomes distance, and enemy_ becomes enemy in both the pool loop and AddSpecialEnemy. The random roll val keeps its name, because it only picks a branch and sits right next to its comparisons. I also drop the redundant this. on fields and methods such as enemyList, placementDifference, GetMateToAttack, GetAddValue, CalculateMaxEnemies, totalEnemies, GenerateAllEnemies, PlaceEnemies and SetEnemyPlacementForLand. The base.transform in Init becomes plain transform. The companion scripts get the same treatment: the player movement code, RagdollSwitcher and PhysicalIdleMovement.

Removing a qualifier is only safe where nothing shadows the member. In PhysicalIdleMovement, this.canResume has to stay, because the method parameter has the same name, and I leave it alone. Here I still need to check a few things. No parameter or local in Init, PlaceEnemies, GetAddValue or AddEnemy should share a name with a field I am unqualifying. Renaming enemy_ to enemy should not collide with a field or another local called enemy in the same method. AddEnemy already uses a local or parameter named enemy, but that is a separate method, so it is probably fine. For base.transform, the point to check is that EnemyGenerator declares no member of its own named transform. If it did, dropping base. would change which member gets read.

I considered going further, for example folding the four position computations into a loop or an array. I decided against it. That would change the structure, not just the names, and it would make a pure no-behavior-change review harder. The same applies to the repeated GameController.SharedController().player.transform calls. Caching them would be a real improvement, but it is a separate change and I keep it out of this one.

Nothing outside these scripts should need to change. Every renamed identifier is a local or a private-method local, and no public signature changes: Init keeps its parameters and AddSpecialEnemy keeps its signature. Callers of Init and the serialized fields stay as they are, so scenes and prefabs are not affected.

For verification, the project must compile cleanly after the rename, without new warnings about hiding or unused variables. A play-mode check should pin down that behavior is identical. With a fixed Random seed, the pool size should match maxCount per enemy type, and pooled enemies should start inactive and parented under enemyPool. The special group should spawn at the same world positions as before for each of the three direction bands, and the initial placement in non-battle game types should be unchanged.